When the home base is destroyed and the lose screen appears, waves keep spawning. New enemies keep arriving behind the "you lost" screen, and the win text can still turn up later. After a loss, spawning should stop for good, in normal levels and in the tutorial level.

Today, when BaseHealth drops to zero, HomebaseHealth plays the destroyed sound, destroys the base and calls EndLevel.instance.GameLost(). Nothing tells WaveSystem about the loss. Its update switch only returns early for WINNING, so after COUNTING it keeps counting down and starting waves. The spawn coroutine also keeps looping through the current wave. I'll add a LOOSING state (the spelling is unclear, but I'll follow it) that ends the update exactly as WINNING does. HomebaseHealth sets that state right after GameLost, finding the WaveSystem with FindObjectOfType(true) so an inactive one is still reached. An enemy may already be mid-wave, so the coroutine checks for LOOSING after each WaitForSeconds and yields break. I'll update the state summary comment to match.

The Rules test should wait until an enemy exists and remember it. Then it zeroes the base and asserts that for 40 seconds no other enemy appears and WinText never shows. It should also assert that no exception reaches the log. Then it loads level 1, the tutorial, zeroes the base there and calls Tutorial.UnPauseSpawning. Unpausing must probably not restart spawning, so it asserts no enemy within 10 seconds. How UnPauseSpawning changes the state still needs a look.